Two test parts each carry their own copy of the code that opens a PostgreSQL connection, binds @p0, @p1… parameters and runs SQL. The two copies have already drifted: only one maps null values to a database NULL. One shared helper should replace both, so they behave the same.

Today the Export2GoogleCalendar part's Execute builds an NpgsqlConnection and command, binds each value as "p" + i with null mapped to DBNull.Value, and calls ExecuteNonQuery. The ElvoDor part's Sql does the same but passes values[i] straight through and returns ExecuteScalar. Because the null handling differs, a null passed to the ElvoDor helper probably fails to bind. I'll put one static Sql(connection_string, sql, values) on Repo, since both parts already use Repo for shared test plumbing. It applies the null-to-DBNull mapping and returns ExecuteScalar. The scalar suits both callers: Execute simply discards it, and ExecuteScalar still runs the statement.

Each part keeps reading its own connection string, from appconfig.xml or from Web.config's CMSDB entry, and hands it to Repo.Sql. That means the Npgsql using moves out of both part files and into the file that holds Repo. A test worth having passes a null parameter through the ElvoDor path and checks that it lands as NULL. Another should check that a SELECT still returns its first value.